On Linux, file names are case-sensitive, so this form only finds raw survey files whose extensions are upper case, or lower case for KMZ. Lanes that were copied with lower-case or mixed-case extensions such as .bmp, .log, .kmz or .jpg show as not copied. Their GPS logs are not loaded, their images are skipped, and their KMZ files are not converted. The KMZ status check and the KMZ conversion even expect opposite cases. Raw lane files should be recognised and processed whatever the case of their extensions, as they already are on Windows.

Today the lane status loops in frmKellysv2 decide whether a lane counts as copied with GetFileCount, which passes the wildcard to Directory.GetFiles. A CatsEye lane is copied when its raw folder holds more than 10 BMPs, and its logs are copied when it holds at least one LOG. A Reflectivity lane is copied when it holds at least one KMZ. An MX7 lane is copied when it holds a JPG and panorama1.csv. The same pattern-based listing is used in LoadAllGPSTracks for "*.LOG", for the BMPs that feed the per-image loop, and for "*.kmz" in the KMZ-to-JFL conversion. On Windows these patterns match any case. On Linux they match only the exact case written, so the behaviour depends on how the survey kit or copy tool named the files. The KMZ case is the clearest: the status check looks for "*.KMZ" and the conversion looks for "*.kmz". On a case-sensitive system a lane can therefore show as copied but convert nothing, or the reverse.

The shared utility module is gaining GetFilesAnyCase(sFolder, sPattern). It turns the * and ? wildcard into an anchored, case-insensitive regex and tests it against every file name in the folder. A missing folder gives an empty array. I want to use it at every raw-folder lookup in this form. Where a count is wanted I take .Length and keep the existing thresholds exactly: more than 10 for BMP, more than 0 for the others. The option the code already suggests, calling GetFileCount or Directory.GetFiles twice, once per case, would not do. It misses mixed-case names like .Bmp, and on Windows it would count every file twice and break the more-than-10 rule. Changing GetFileCount itself would change every caller across the project at once, and some of those may rely on exact matching. Using the new helper at each call keeps the change deliberate.

I am leaving some checks on GetFileCount: the ones against the processed folders (the processed JFL and JPG counts, and the CatsEye processed folder) and the panorama1.csv check. The processed files are probably written by this program with a fixed case. panorama1.csv is a single known name that probably needs a separate look. I am not widening any of these now.

There are a few edge cases. When the folder is missing, GetFilesAnyCase returns an empty array, where Directory.GetFiles throws. LoadAllGPSTracks and the BMP and KMZ loops therefore simply do nothing for a lane folder that does not exist. I think that is acceptable, but the callers' error handling still needs a look to confirm that nothing depended on the exception. The helper puts first any file whose base name equals the pattern's base name. For "*.BMP" the base name is "*", so no file will match it and the listing keeps the order Directory.GetFiles gives, which was never guaranteed anyway. Files that differ only by case are all returned, so on Linux a folder holding both a.bmp and a.BMP counts both. That matches what is on disk.

The same helper is replacing case-sensitive lookups in other places: the utilities form, the settings resource lists, the coordinate system .dat lookup, and the desktop sync's shapefile and MapInfo moves. This form should follow that pattern so the project behaves the same way throughout.

Tests should pin down the following on a case-sensitive file system. A raw CatsEye lane with 11 lower-case .bmp files and one .log counts as copied with logs. The same lane with exactly 10 BMPs does not count as copied. A Reflectivity lane holding a .KMZ both shows as copied and produces a JFL named after the KMZ. LoadAllGPSTracks reads a .log file and emits its ***LOGSTART*** marker line.